In this window every command key gets swallowed. Arrow keys, Tab, Enter and similar keys never reach the focused control, so navigation and editing inside the window break. Alt+F4 and the application hotkeys must keep working, and keys the window does not handle should reach the control that has focus.

The ProcessCmdKey override in this window first raises OnKeyDown with a KeyEventArgs built from keyData, so Alt+F4 and application hotkeys are seen. It then calls base.ProcessCmdKey, ignores the result and always returns true. Returning true tells WinForms the key is fully handled, so the message never continues to the focused control. That is why the child controls lose command keys.

The smallest fix is to return whatever base.ProcessCmdKey reports and keep the OnKeyDown call first, so hotkeys still fire. I could instead return true only when OnKeyDown sets Handled. But the KeyEventArgs is created inline and thrown away, and the override of OnKeyDown calls base.OnKeyDown and probably dispatches from there. So passing back the base result is the least invasive change. One edge case needs a look: a hotkey that OnKeyDown acts on might now also reach the focused control. The summary comment needs updating to match. A test should check that an arrow or Tab key pressed in this window reaches the focused control, and that Alt+F4 and a hotkey still work.